The helper that opens a dialog from a main-window strip button only works for the Items tab, because tab index 1 is fixed in the test class. Tests for other tabs need the same flow: sign in as 999, click the strip, answer message boxes, and hand the dialog to a job. Without it, each tab's tests would copy the whole routine.

Today ItemsTabTests.OpenFromItemsTab does the whole job itself. Inside Ui.Run it sets CyveTix.login.user_id to "999", shows a MainForm and selects tab 1. It then finds the single Button whose Text matches the strip and clicks it through Ui.WithForms. Message boxes go to Ui.AnswerMessageBox and their texts are collected. A form of type T is passed to the job, any exception is captured, and the form is closed in a finally. Afterwards the helper asserts that the dialog opened and rethrows any captured failure. Nothing in that body is specific to Items except the index 1.

I'll move the body into the Ui class as a public generic method that takes the tab index as a parameter. Inside Ui it can call WithForms and AnswerMessageBox directly. OpenFromItemsTab becomes a one-line wrapper passing 1, so existing Items tests keep their call sites and behaviour. I'm keeping the wrapper rather than rewriting callers, which keeps this change small. The assert that the dialog opened and the rethrow of the job's exception must stay exactly as they are, because tests depend on a missing dialog failing loudly. Once another tab uses the shared helper, a test on that tab should confirm the index selects the right strip.